The comments on the island test setup say the player leaves the island "between jobs" and starts "a job". That is game wording, and it misleads here, because the reset actually runs around each test. The comments should speak of tests so readers understand when the reset happens.

The comment on the IslandReset assembly attribute and the summary on IslandFixture.Reset both describe the reset in terms of "jobs". In the code, though, the reset brings the island back to a starting state for each island test. It returns home from a friend's island, puts back an object held in the hands, closes the dialogs and pop-ups, takes the tram home from the second island, restores the camera's start view, and waits for touch. "Job" reads like a game concept. That can make a reader think the reset is tied to some in-game unit of work rather than to the test lifecycle.

I am only changing wording: "jobs" becomes "tests" and "a job" becomes "a test". The reset steps and the attribute stay as they are. Some other documentation probably uses the same "job" phrasing and still needs a look so the terms stay consistent. No test is needed, since this is comment-only and behaviour stays the same.